The property-grid resource templates no longer line up with the current Uno runtime. Template build methods still take the settings type from its old namespace. Resource application calls do not say whether hot reload applies. The two selection state triggers are bound as if they were framework elements. Visual states get their names through the plain Name property instead of the runtime's x:Name path. I want these templates to compile against the current runtime and behave as before. That means the warning outline, the DataContext converter, and the single-select and multi-select states, with each visual state still found by its name.

These templates build the property editors by hand. The text editor is a Grid whose DataContext comes from a binding through ValidateViewModelConverter with the parameter "TextEditorViewModel". It has a warning Border that takes HD_WarningBrush and ControlCornerRadius as theme resources. It also has a TextUpdateStates group holding UpdateOnLostFocusState. The selection editor swaps between a single-select ComboBox and a multi-select view, driven by two StateTriggers bound to SingleSelect and MultiSelect. All of this is written against an older surface of the runtime. The Build methods take Microsoft.UI.Xaml.TemplateMaterializationSettings. The ApplyResource calls pass only isThemeResourceExtension and context. The StateTriggers are bound with an instance SetBinding call.

The runtime these pieces now target has moved in several places. The materialization settings type lives in Uno.UI, so every Build signature and every static builder delegate that forwards __settings has to use the Uno.UI type. The other pieces of this resource dictionary need the same change, including the __ResDicΞ24 text box template, which also has to cast to FrameworkElement rather than UIElement before calling SetBinding. ApplyResource is called elsewhere with an explicit isHotReloadSupported argument. I will pass false everywhere here, for both the theme-resource lookups and the static HD_UnoFixComboBoxStyle lookup. That keeps the existing behaviour and makes the call match the signature the rest of the code uses. For the DataContext binding I will name FrameworkElement.DataContextProperty rather than reaching it through UIElement, which matches where the property is declared.

StateTrigger is the awkward case. It is not a FrameworkElement, so an instance SetBinding on it probably does not resolve. The general route is BindingOperations.SetBinding with the trigger as the target, and that works for any dependency object. I prefer this to casting the trigger, because a cast would only hide the mismatch. The binding paths stay as they are, so the single-select state still follows SingleSelect and the multi-select state still follows MultiSelect.

Naming the visual states needs the most care. Today the VisualStateGroup and VisualState object initializers set Name, and the lazy setter block sets __p1.Name again when the state is first used. I will drop Name from the initializers and set the name through MarkupHelper.SetXName. That call goes in the handlers right after each object is registered in the template's name scope, and it also replaces the Name assignment inside the lazy block. This keeps one source of truth for the name and keeps it on the x:Name path the runtime expects. Registration in this.cti.__nameScope stays, so lookups and GoToState still resolve inside each template instance. The cached delegates (cto, ctp and the kr context's ctb) are left alone, so each handler is still built once and reused.

The risk is ordering. The group and the state used to carry their names from construction. Now they get them only when the handler runs. Anything that reads the name earlier would see nothing. I need to check that the StateTrigger handler and VisualStateManager do not query names before the cuc and cud handlers run. The lazy block must still tolerate SetXName being called twice with the same value.

A test should build the text editor template and check that GoToState with "UpdateOnLostFocusState" switches which text box is visible. It should confirm that the warning border's brush follows a theme change and that the grid's DataContext is the converter's output. For the selection template, it should toggle SingleSelect and MultiSelect on the data context and assert which editor is shown, including when both are true. Finally, everything has to compile with the settings type from Uno.UI.